The Excel wrapper interface is awkward to use. There is no way to add a blank workbook without supplying settings and a file name. Callers have to pass the application to SetScreenUpdating and SetEnableEvents even when they mean the wrapper's own Excel. GetApplication and GetApplicationMember return plain object, so every late-bound Excel call needs a cast. The interface should support these common uses directly.

Today the wrapper interface offers only NewWorkbook(Settings, string) for creating a workbook. SetScreenUpdating and SetEnableEvents both require an explicit application argument, and GetApplication and GetApplicationMember are typed as object. Callers that just want an empty workbook, or want to toggle screen updating on the wrapper's own Excel instance, have to invent arguments. Anything that reads Excel properties has to cast before it can make late-bound calls. The file also imports Torderel.Framework.PresentationModel although nothing here seems to use it, so I'm dropping that using, as the sibling interface files are doing too.

I'm adding a parameterless NewWorkbook() overload rather than making the existing parameters optional. The settings-based version probably does more, such as templates and naming, so it should stay separate. The application parameters get a default of null. That means implementations must treat null as "use the wrapper's own application", and I need to check each implementation for that. Changing the return types to dynamic keeps binary shape similar, and implementers need not update their signatures, since object and dynamic match when implementing an interface member. Existing callers still compile, since assigning dynamic to object is fine. Tests should check three things: NewWorkbook() returns a workbook attached to the wrapper's application, SetScreenUpdating(false) with no application still returns the previous value and affects the wrapper's Excel, and the same holds for SetEnableEvents.